The first flag that MOut.Leverage hands back for each group is held in a local called FakeReal. That name says nothing about what the flag means. In the pooled-matrix code a false value from any group clears PD_Flag for the whole result, so the flag really reports whether that group's estimate came out usable. Readers trip over the name, and a comment repeats it. Please give this local a name that says what it reports, the same in every method that calls Leverage, and keep the file's behaviour exactly as it is.

Four places in this file call MOut.Leverage on one group's data and take its first boolean out argument in a local named FakeReal. Two are the loops that build the pooled and within-group matrices. There, after the call, the code checks whether FakeReal is false and, if so, sets PD_Flag to false. A comment in the first loop explains that one bad group clears PD_Flag for the whole result and nothing sets it back. The other two places are the per-group prediction routines. They declare FakeReal next to IQR_Fix, pass it as an out argument, and never read it again, because they only look at SingularFlag and the boolean that Leverage returns.

The problem is readability, not behaviour. FakeReal is an unclear name. It suggests something about real versus fake numbers, while the only thing the code does with the value is decide whether a group's result counts toward a positive-definite pooled matrix. Someone tracing why PD_Flag went false has to work out the meaning from how the value is used. I want a name that states it outright. Group_OK fits: true means this group's Leverage estimate is fine, and false means it spoils the pooled flag. That also reads naturally in the checks, "if Group_OK is false, PD_Flag is false."

I'm renaming the local at every declaration and out argument, not only in the two loops that read it. The two prediction routines don't use the value, but keeping the same name at all six calls means a reader sees one concept under one name. I considered swapping the unused out arguments for discards. That would shrink those methods, but it changes more than a rename. It also hides the fact that Leverage produces this flag there too, which may matter if someone later wants those routines to report it. So I'll keep the locals and just rename them.

The comment in the first loop mentions FakeReal by name, so it must change with the rename. Otherwise it points at a variable that no longer exists. The second loop's check, written as FakeReal == false, becomes Group_OK == false. I'm leaving its operand order and style alone, even though the first loop writes false == FakeReal. Making the two match is a separate cleanup.

Since C# out arguments bind by position, renaming the caller's local cannot affect which value lands in it. The name of Leverage's own parameter doesn't matter here. It's worth a look, though, to see whether that parameter in MOut is also called FakeReal. If it is, renaming it to match would be good follow-up work. Any other callers of Leverage elsewhere in the project probably use the same old local name and deserve the same treatment. Nothing else in these methods refers to FakeReal, so the compiler will catch any place I miss.

A test should show that nothing observable changed. For a dataset where every group gives a good Leverage result, PD_Flag should stay true and the matrices should match the current output exactly. For a dataset where one group makes Leverage report false in that first out argument, PD_Flag should end up false even if later groups report true. The prediction routines should give the same prediction strings as before, including null on a singular or failed group.